Opening an existing vehicle on the vehicle registration screen fails to load its data, because the lookup joining fuel type is broken. Saving a vehicle can also store the tank capacity wrongly. Editing a vehicle should load its details and save its capacity correctly.

When `idVeiculo` is not "0", the loading query joins `veiculos` to `combustivel` on `combustivel.CodCombustivel`. The `estado` join right below matches on `estado.Codigo`, so the key of `combustivel` is probably also `Codigo`. That means the join references a column that probably does not exist, and the vehicle never loads. I'll point the join at `combustivel.Codigo` and leave the `veiculos.CodCombustivel` side alone.

On save, capacity is passed through `Conversor.GetDouble(...).ToString()`. Under a Portuguese culture that probably gives a comma decimal separator, which a numeric column may reject or misread. I'll pass the double itself, assuming the collection of values accepts objects; that still needs a look. `txtKmHora` goes through the same conversion and also deserves a look. A test should load a vehicle with a known fuel type and save a fractional capacity such as 45.5, then check that it is stored as 45.5.